The lobby chat test sends its message by filling the field and invoking the send button's click handler directly. Real users type the line and press Enter. The test should exercise that keyboard path, so that a broken Enter-to-send binding is caught.

Right now the test waits for a LobbyChatDialogContent to appear. It then uses the Type helper to fill the private m_messageInputText field and calls onClick.Invoke on m_messageInputButton. That skips the input field's own submit handling entirely. If Enter stopped sending, or only the button worked, this test would still pass. The comment says the user speaks as soon as the chat shows, and pressing Enter is how they do it. So I want to drive the keyboard instead of the button.

I focus the field with ActivateInputField and set its text to the message. Then I press Return through Host.KeyDown, let one frame pass with Host.Step, and release with Host.KeyUp. The step matters because the field probably reads the key during its update, so down and up in the same frame could be missed. I no longer rely on Type here. Whether it would also focus the field correctly still needs a look.

The existing wait on l_messages reaching l_expected already pins the outcome. It fails if Enter does not deliver the message. The SOLO-mode check when l_stay is set stays as it is.